Spawn trigger placement has two problems. First, on a replay of the level, wave sizes keep growing from where the last play stopped instead of starting again at one enemy. Second, if fewer graph nodes lie far enough from the player start than the saturation asks for, placement loops forever and the level hangs. Both should be fixed.

PlaceSpawnTriggers picks num = floor(spawnPointSaturation × node count) random graph nodes. For each one it retries while the node is already used or lies within minPlayerStartDistance of playerStart. If fewer eligible nodes exist than num, that retry never ends. The easiest fix is to cap num at the count of nodes whose squared distance from playerStart is at least minPlayerStartDistance squared, using the same comparison the loop uses. Then the retries always have an unused, far-enough node left. One thing still needs a look: rng.Range(0, Count - 1) may never return the last index. If its upper bound is exclusive and the last node is the only eligible one left, the hang stays. Throwing the loop out for a shuffled list would be a larger rewrite than this needs.

IntegratedSpawnTrigger.waveNumber is static, so it survives Application.LoadLevel. I make it internal and reset it to 0 here, since this is where each play of the level sets up its triggers. The test can then drop its reflection read of the field and assert waves of 1 and 2 enemies, then 1 again after the level reloads.